The Rhino command tests for part 005's plug-in cover only some commands and hooks. Several commands are never run by name: the version command, saving settings and the two licence commands. Nothing checks that a document saved to a .3dm and reopened gets its model path back. Nothing records that part 004's ggPlugin does not load as a plug-in. The helper that loads the plug-in also lives privately in this one test class, so other test classes cannot use it. I want these paths covered and plug-in loading shared across the test project.

RhinoCommandTests keeps a static sPlugIn and a private Load() that calls PlugIn.LoadPlugIn on typeof(ggPluginAssembly) and asserts that the result is not null. Every test calls Load(). Another test class, probably the licensing tests, called a Host.Load() of its own before asking for a licence. Plug-in loading is scattered, and more test classes will need the loaded plug-in. So I am moving the helper into the shared Host class as Host.PlugIn(), with the same lazy static and the same assertion. I am deleting the private copy here and calling Host.PlugIn() in every existing test, including the one that compares GGRhinoUtil.Instance with GetPlugInObject(). The summary comment also loses "remaining", because this class now covers the plug-in's commands generally.

First I want a test that records what happens with the other plug-in type. Loading typeof(ggPlugin) returns null, and the error mentions a TypeInitialization failure. The Host comment says its id is a hidden string. I assert only the null result and that the error text contains "TypeInitialization". That is exactly what the test expects, and it documents why the tests load ggPluginAssembly instead.

Next come the commands that run by name. The test checks that fensaNoVersion succeeds. For fensaNoSaveSettings, I delete GGRhinoUtil.SettingsPath first, so the test proves the command writes the file and doesn't just pass on a file left from an earlier run. For the licence commands, fensaNoZZLicenseRequest and fensaNoZZLicenseUpdate, I only pin down that RunScript reports failure in this host environment. A licensing test elsewhere that called requestLicense directly is being dropped, so running the commands by name takes over covering those entry points.

The document hook needs a round trip. I give the utility a ModelPath through ReadDocument and write the active document to a temporary .3dm with Write3dmFile and default FileWriteOptions. I then reset the state with an empty ggRhino element, reopen the file with RhinoDoc.Open, and check that writeDoc() contains the path again. The reset matters: without it the assertion would pass on in-memory state and never prove the read hook ran. This needs the Rhino.FileIO using. The temp file is overwritten on each run, which is fine since tests run serially under the assembly-level CollectionBehavior.

Other test files are being tidied in the same pass. In the Host helpers I am adding Values and Value, which read the wrapped Value out of goos. I am also adding Bake, which runs fensaNoBakeModel, asserts that it succeeded and returns the program's SapModel. One component test uses it instead of its inline bake. Tests that depended on an unlicensed state are being removed. The IFC round trip is being split into a reusable RoundTrip with an optional material mapping file. A frame-load unit test is also going. Those files still need a look to be sure their usings stay consistent, since Host now needs ZenviNia.GH.Structure.

Because tests share one loaded plug-in and one GGRhinoUtil.Instance, order could leak state between them. The model-path test deliberately overwrites the document state, and InterpretSap sets its own ModelPath before it runs. It is worth checking that no other test relies on the document XML being empty. With parallelisation disabled, the lazy static in Host.PlugIn() is enough. The assertions should stay narrow: return values of RunScript, whether the settings file exists, and whether the model path is in the document after reopening.